The setup that registers the app's local-mode services for tests is copied into several test classes. It reads the bridge URL, adds configuration, and calls WebAppServices.Add. The copies can drift apart from each other and from how Program registers services. I want one shared setup so every test exercises the same wiring.

In AiAndBridgeJobTests, Services builds its own ServiceCollection. It puts the bridge URL under "Bridge:Url" in in-memory configuration, registers the IConfiguration, the page as IJSRuntime, TestNavigation as the NavigationManager, and logging, then calls WebAppServices.Add with "http://127.0.0.1:5116/". FleetAndCodeMasterTests.Services appears to do the same thing, but it is private. On the bUnit side, CanvasScriptHandlerTests and CodeMasterPageTests.FleetPage each repeat their own context setup. If a registration changes in one place, the others silently lag behind.

My plan is to make FleetAndCodeMasterTests.Services internal and have the AiAndBridgeJobTests helper just build a provider from it. That keeps the existing signature, so the callers don't change. The remaining body of the shared helper still needs a careful check against the copy I'm deleting, especially the navigation registration and the base URL, because any difference would change what these tests see.

For the bUnit pages, I'll split FleetPage into a general LocalPage that sets up loose JS interop, the isHostedAccessEnabled answer, configuration and WebAppServices. FleetPage then adds only the SQLite MissionOps factory on top. The canvas tests don't need a database, so they call LocalPage directly. I don't add new tests. The existing suites should pass unchanged, which shows the shared wiring behaves like the copies it replaces.